The mesher returns required vertex and edge indices from MMG in MMG's one-based numbering. The vertex and face lists on the same mesh are zero-based. So the "required" markers point one element past the intended vertex or edge, or past the end of the list. This affects both the initial mesh generation and the constrained surface remesh. The required lists need to be consistent zero-based indices, so downstream code marks the correct elements.

In both MakeInitialMesh and the constrained remesh path, faces are built by subtracting 1 from each index in facesFlat. The output is therefore zero-based. But verticesRequired/edgesRequired, and requiredVertices/requiredEdges later on, are copied with a plain ToList(). The comments even state that the copy happens "without a -1 shift". RequiredVertices and RequiredEdges therefore disagree with the Faces and vertex lists on the same object. Anything that looks up a required vertex gets its neighbour. An index for the last element equals the count and is out of range. I want to apply the same minus-one conversion here with a Select before ToList, and fix both comments so they no longer describe the unshifted copy.

Shifting at this output boundary is consistent with how faces are handled. Leaving the values one-based and shifting in consumers would not be consistent, and every caller would have to remember to do it. I should probably check whether any consumer already subtracts 1 on its own, because it would now double-shift. I also need to confirm that the input side passes required indices to MMG as one-based. A test should round-trip a mesh with known required vertices and edges through both paths and assert that the returned indices are zero-based and match the original elements.